Cancelling a keyword synchronization does not stop the step that loads local backup entities for each worker's slice of keywords, so that read keeps running after the user cancels. Cancellation should reach the backup lookup too, so a cancelled sync stops promptly.

In the keyword path each worker thread takes its share of the entities by skipping and taking a ceiling-divided slice, then calls GetBackupEntities with the account key, EntityType.Keyword and the slice's keys. That call takes no token, even though a cancelToken is in scope and the other data-access calls in this area (Get, Edit, GetLocalEntities) already take one. So once a sync is cancelled, the backup read for that slice still runs to completion. I will pass cancelToken through. This probably means GetBackupEntities needs a CancellationToken parameter, and its other callers need to pass one as well.

I am not touching the ToDictionary on ID in this step. It still throws when the backup holds two keywords with the same ID, and the lookup below it still throws for a keyword that has no backup. A test should cancel the token before the backup read and check that the cancellation surfaces from that call, rather than the read finishing and the worker going on to the dictionary step.